Editing a privilege group's security group does not work properly. Saving a document-type or project privilege group with a new security group code does not persist it, so reading the group back still shows the old value. Saving against a group code that does not exist fails with a server error instead of a clear "The data does not exist." response. Both should behave predictably.

The edit path in the app service loads the stored group with PrivilegeGroupRepo.GetById and then copies only the audit modifier fields and AllUser onto it. Other fields are left to the repository edit, and that edit probably does not carry SecurityGroupCode over, so the new security group is lost. There is also no null check. When the code does not exist, the next line dereferences entity.Audit and throws a NullReferenceException, which probably surfaces as a 500. I will set entity.SecurityGroupCode from the dto next to the audit fields. I will not copy every dto field onto the entity, because the comment says the remaining fields belong to the repository edit and I don't want to overwrite what it handles. For a missing entity I throw CustomException with ArchiveCommonRes.NotExistdata. That probably maps to a BadRequest carrying that message, the same response the project document edit gives when another user edits it.

The privilege group test should pin down both behaviours. It saves the document-type group with SecurityGroupCode 1 and asserts that GetDocumentTypePrivilegeGroup returns securityGroupCode 1. It then posts Project/SaveProjectPrivilegeGroup with code 9999 and expects BadRequest with exactly "The data does not exist." Both endpoints probably reach this shared service method, but that still needs a look.